When a daily reward pays experience, claiming it from the daily reward popup does not work as it should: the stars have nowhere to fly and the claim misbehaves. Experience days should animate to the XP bar, add exactly the reward's XP, and close cleanly.

DailyRewardController sets a topBarIcon and an UpdateValueAction for each reward type. Energy, for example, points UpdateValueAction at HUDManager.SetEnergy. EnumRewards.Experience has no case of its own, so it gets no target icon and no update callback. The tick loop then calls UpdateValueAction(value) without any check, which probably throws on an Experience day. I will add an Experience case that aims the flying stars at HUDManager.Instance.XPBarGlow. I will deliberately leave UpdateValueAction null, because the claim itself grants the XP. If the animation also pushed per-tick increments, the XP would probably be counted twice. The tick loop therefore needs a null check before it invokes the action. The experienceLeft bookkeeping keeps running unchanged.

The menu test sets DailyRewards[1] to Experience and clicks ClaimButton. It checks that the popup closes within the time limit and that Xp rises by exactly Param, not twice that. It also checks that the only exceptions logged are ServerUnreachableException.